The garage tutorial test covers only the garage guide and never touches the customize guide. Nothing checks that the paint/decal walkthrough advances through its steps, ends, gets saved as done, and gives the guide's decal for free without charging cash. The existing test should be extended to cover the customize guide end to end, so that a regression in that flow gets caught.

Today J41 starts the world with only the "tutorialGarage" parameter. It walks through the garage guide, goes back to the map, reopens the garage and asserts that isGarageTutorial is false. The customize guide is never switched on, so none of its steps run. I'll add "tutorialCustomize" to the parameters and carry on in the same test, since the customize guide probably follows the garage one and needs the garage-done state already in place. That is cheaper than building that state again in a new test. The scene builder now wires the NextDecalColor and previous-arrow buttons, and the tutorial collider is hidden unless a guide shows it, so "call" steps on those should work.

The flow runs Escape, ShowCustomize, a wait, then Continue, NextColor, Continue, NextDecal. There I pin the step at 12, the decal-colour prompt, because it is the one place where a step index proves the guide moved in order. Then I run NextDecalColor, Continue, TryBuyDecal, a wait, and a final Continue. After that the test asserts that isCustomizeTutorial is false, that prefs customizeTutorial is 1, and that car 0's saved decal is 0. Money stays at 2000, which shows the decal was free. In ShopTests a normal decal costs 500 and leaves 1500, so the unchanged balance is a clear contrast.